In PopupManager's integrity check, the loop variable that walks PopupsToBeFound is named `ptbf`, an abbreviation that is hard to read and easy to confuse. Give it a descriptive name so the check is clearer to maintain. Behaviour, including the error text, should stay exactly as it is.

The integrity check in PopupManager goes through each Type in PopupsToBeFound. For each one it scans the Popups list, skipping null entries, and looks for a popup whose GetType() matches. If nothing matches, it appends " Popup not found:" plus the type and "\r\n" to integrityCheckError. The logic is fine. The only problem is the loop variable `ptbf`, an unclear abbreviation. Someone reading the comparison or the error concatenation has to trace it back to the foreach to learn what it holds.

I'll rename it to popupToBeFound everywhere inside that loop: the foreach header, the type comparison, and the error-message concatenation. Nothing else in the loop changes. The break on the first match, the null skip, and the message format stay as they are. The variable is local to the loop, so nothing outside it can refer to it. A normal build is enough to confirm the rename.